The part form's render bodies are missing. The fields, the header with the picture/3D switch, shape upload and release state, the delete button, and the list rendering no longer exist. The four state holder classes the form's renderers share, PartFormState4, EditablePartFormState, PartFormHolder and PartFormEditor, each hold the part form and editability flag. They need to be extendable from a second source file so the rendering can be restored without one oversized file.

Today PartFormState4, EditablePartFormState, PartFormHolder and PartFormEditor are declared as plain internal sealed classes nested in the static partial ComponentFragments. Each holds an AdaptiveForm<PartCuo, string> partForm and a bool isEditable that the form's renderers share. ComponentFragments is already partial, so a new file can add members to it. The holders themselves are not partial, so their methods cannot be written anywhere else. I am putting the restored render bodies in a new file under namespace RenderFragments: the FormInput helpers and FormInputRenderer, the header, and the delete button. For the holders to gain their render methods there, each needs the partial modifier.

The smallest fix is adding partial to the four declarations and leaving the fields, documentation and sealed status alone. Moving the classes wholesale into the new file is the other route, but it would scatter their existing members. I still need to check that each new partial declaration matches the accessibility and nesting exactly, and that no member names collide across the two halves. A build plus a render of the part form in both editable and read-only modes should confirm the inputs bind through the field setters.